Tournament matches are not persisted on the server. When a player leaves mid-match, the progress is lost. When a match ends, its final state is never kept. This means a running match cannot be replayed or resumed from the menu, and the history cannot show real places, prizes or pending times. Match state needs to reach the server both during play and when the match finishes.

In CTournamentGame, SavePlayerStates is an empty body, so nothing the slot machine hands it (win sum, bonus game state, bonus icon type, bonus spin count) goes anywhere. GameServer.TournamentServer has a SaveMatch call. I'll forward m_MatchID, m_Score, m_SpinLeft and m_TimeLeft together with the passed-in values. That keeps the method the single point where match state goes to the server, so callers don't each build their own request. GameOver currently only clears m_IsActive. Without a save there, the server would keep the last mid-match snapshot and the menu would probably treat the match as still running. So GameOver also calls m_SlotMachine.SavePlayerStates(), which presumably routes back here with zero spins or zero time left.

Several other places change with this. The tournaments menu looks up a running match and passes its stored state into the button. RunSlotInTournament charges the entry cost only when the match has no ID. The history reads place, prize and pending time from the server, and prize-taking calls the server. A test should check two things: that a match saved mid-play comes back with the same spins, time, score and bonus state, and that a finished match is saved with its final state.